Saving test results appends one CSV line per attempt, but the line breaks whenever a value holds a comma or a double quote. A student name like "Smith, John" or a test name with a comma shifts every later column. A question, answer or location text with a quote ends the quoted answer field too early. Results opened in a spreadsheet then land in the wrong columns. Also, when writing fails partway, the error is shown but the results file stays open, so later appends can fail. Each value should stay in its own field, and the file should be released after a failure.

SaveButton_Click opens a StreamWriter on the chosen file and writes a line. The line holds the student name (or "unknown"), the date, the selected section name, the score, and then one quoted field per answered question. Each of those fields is built by hand: a leading quote, the question Name, " / ", the correct answers in braces, " / ", the Location, then a closing quote and a comma. None of these texts is escaped. A comma in the student or section name splits the field. A quote inside Name, the joined answer text or Location closes the hand-made quoted field early. The catch block only shows "Error saving test information" and never closes the writer, so the file stays held.

I want a small helper, CsvText, that takes the text and whether it already sits inside a quoted field. If the text has no comma and no quote, it returns the text unchanged. Otherwise it doubles every quote and, when the text is not already inside quotes, wraps it in quotes. I could quote every field every time, but then lines appended to existing files would look different from the older lines in the same file. Leaving plain values alone keeps ordinary output exactly as before. For the answer field the outer quotes are already written by hand, so the three pieces inside only need their quotes doubled. The date and score are made from numbers, so they stay as they are.

A null text comes back as null, which is what happens today when it is joined with ",". The catch block needs to close the writer, so I declare it as null at the start. That also lets the compiler accept its use in the catch, and a null check covers a failure before the file is opened.

Tests should check these cases. "Smith, John" is written as one quoted field. A section name with a quote gets the quote doubled and the field wrapped. A question name with a quote stays within its single answer field. A value with neither character is written byte for byte as before. After a forced write failure, the file can be opened again.